The tool lists procedures in its candidate lists but cannot run them. Users want to pick a stored procedure, Oracle or SQL Server, standalone or inside a package, type values for its arguments, and run it in the script window's session, seeing the out values and output.

The base engine gains a generic getParameter that runs whatever getParameterSQL returns, binds NAME and PACKAGE, and reads ARGUMENT_NAME and IN_OUT columns. It maps "OUT" and "IN/OUT" to a direction and leaves anything else as the default. So each engine only has to supply a query with those two column names. For Oracle I read USER_ARGUMENTS filtered by OBJECT_NAME. The catch is that a stand-alone procedure has a null PACKAGE_NAME, while the caller passes ShikibetsuName, which for a stand-alone equals the procedure's own name. Comparing nvl(PACKAGE_NAME, OBJECT_NAME) to :package handles both cases in one query, so I don't need a branch in Visual Basic.

I also exclude rows whose ARGUMENT_NAME is null, since a function's return value appears that way. I order by POSITION so values line up with what the user typed. A test should check that PKG_EMP's first procedure gives P_DEPTNO and P_DNAME in order.